Generating a report temporarily overwrites the document's Title property with each page kind ("Hatch", "Door", "Window") while the subpages are built, and only puts the real title back at the end of Generate. Anyone reading Title during generation sees the wrong value. If generation stops partway, the wrong title stays for the next run. Page titles and picture legends should still show the page kind, but the document's own Title should never change as a side effect of generating.

Right now Generate loads the first-page template and saves Title into a local variable. It writes the document's core title property from Title, then runs the per-kind page passes. In the hatch, door and window passes the code assigns Title = "Hatch", "Door" or "Window". It then passes Title to replaceTitleFields and replacePictureLegend. At the end of Generate, Title is restored from the local copy, and a comment explains that this is why the save exists. So the property is borrowed as scratch storage for the current page's label, and a save-and-restore covers up the effect.

The page kind is only used as an argument to those two helpers, so nothing needs it stored on the object. I'll pass the literal kind string straight to replaceTitleFields and replacePictureLegend in each pass and stop touching Title there. The local copy and the restore at the end then have no purpose, so they go too. I could instead wrap the passes in try/finally so the restore is guaranteed, but that still leaves Title wrong while generation runs, which is the actual problem. I also don't want a new field just to hold the label.

The "dc:title" core property is still set from Title before the passes, as it is today. I should check whether any of the other page-field helpers, or the removePictureLegend path, read Title and relied on it holding the page kind. If one did, it would need the kind passed in explicitly. A test should check that Title has the same value before and after Generate. It should also check that the hatch, door and window pages still show their own kind in the title fields and picture legends.